The SDK model classes for SPA packages still point their core-model conversions at the `Server.Core.Model` namespace. The core types they convert to and from now live under `DalsaTix.Core.Model`. Because of this mismatch, `SpaPackageSummary` and its sibling SDK models no longer line up with the core assembly they are meant to map onto. Retarget these conversions to the `DalsaTix.Core.Model` types so the SDK builds against the current core model again. The serialized data contracts must stay unchanged.

`SpaPackageSummary` implements `ICoreModelConvertible` with a type argument under `Server.Core.Model.SpaPackages`. `ConvertToCoreModel` builds that type, and `ConvertFromCoreModel` accepts it. The core model the SDK maps onto is now addressed as `DalsaTix.Core.Model`. I am not introducing a type alias or a using directive. I am writing the new fully qualified name everywhere the old one appears. This matches how the rest of this area already spells out core types. It also keeps the SDK and core class names, which are identical, clearly apart without adding ambiguity at the top of the file. The conversion bodies stay as they are. SpaPackageIdentity, CategoryIdentity and LastModifiedResource are still dereferenced unconditionally. LockedBy and ResourceAccessTokens are still the only optional members. `ConvertFromCoreModel` still validates its argument first. The DataContract name and namespace also stay the same, so wire compatibility should not move.

The same rename has to happen across the sibling SPA package models: SpaPackageInfo, SpaPackageItem (including the cast to the core SpaPackageItemType enum), PackageDeploymentIdentity and PackageDeployment. It also applies to other SDK models such as ActivityNameList. In ActivityNameList I also replace the `Constants.ServiceNamespace` reference in its DataContract with the literal namespace string the other models use. Any remaining `Server.Core.Model` references elsewhere in the SDK still need a search. A round-trip test per model should pin things down: convert to core and back, then check that the fields survive and that the resulting objects have the `DalsaTix.Core.Model` types.